In `FillDeltaQualifier`, the locals that hold the sampled pixels and their extrapolated values are called north, south and east. They do not match what the code does. The direction loop walks any direction set by the row and column increments. Each pass reads a near and a far pixel on one side of the defect and the same pair on the opposite side, then extrapolates one estimate per side. Anyone reviewing or tuning the delta and gradient maths has to work out the real meaning from the pointer arithmetic. The names should describe what each value is, and the results must stay exactly as they are.

Inside the direction loop, the current code reads four pixels around the defect. `nNorth` is two steps along the increment direction, and `nDefectNorth` is one step along it. `nEast` is two steps the other way, unless `nVectorMap[4, j]` flags that pixel; then it reuses `nNorth`. `nDefectEast` is one step the other way, unless `nVectorMap[3, j]` flags it; then it reuses `nEast`. `nDefectSouth` extrapolates the first side from its near and far pixels, and `nSouth` does the same for the opposite side. The delta is the absolute difference of those two estimates. The gradient is their integer mean, clamped between 0 and `ushort.MaxValue`. None of this depends on compass directions, because `nIncrementI` and `nIncrementJ` decide the direction. The names describe a geometry the code does not have, and "Defect" is attached to the near pixels, which are not defects.

I want names that carry role and side. On the first side, `nFar` and `nNear` are the pixels at two steps and one step. On the other side they are `nFarOpposite` and `nNearOpposite`. The two extrapolated values become `nEstimate` and `nEstimateOpposite`. The existing comment worked example already talks in terms of far, near and extrapolation, so the code will finally read the same way as its explanation. I considered renaming only the misleading "Defect" prefixes, but a half-fix would still leave north paired with east as opposite sides, which is the most confusing part.

This has to be a pure rename with no behavior change. The substitution rules must stay identical. The far opposite pixel falls back to the far value on the first side, and the near opposite pixel falls back to whatever the far opposite value turned out to be, which may itself already be a substitute. The extrapolation keeps C# integer division, which truncates toward zero, so a rising side gives 116 + 3 = 119 and a falling side gives 100 - 10 = 90, as in the comment. The clamp order also stays the same: `Math.Min` with `ushort.MaxValue` is applied first, then `Math.Max` with 0. The trailing comments "current +1" and "current +2" on the estimate lines are unclear to me, and I leave them untouched rather than guess what they meant.

The declarations at the top of the function change together with the uses. I still need to check the rest of `FillDeltaQualifier` for any later reference to the old names. The compiler will report any I miss, since the old identifiers will no longer exist. Nothing outside the method should be affected, because these are all locals.

A test should pin `nDelta` and `nGradient` for a small synthetic buffer, and cover four cases. The first two are a plain rising side and a falling side, using the comment's numbers: the delta of 11 and the gradient of 124. The third covers each `nVectorMap` flag set alone and both set together, so the substitution chain is exercised. The fourth covers values near 0 and near 65535, so both ends of the clamp are reached. The expected values should come from the current code before the rename, so that any difference afterwards shows a slip.